In the kitchen's record-player puzzle, switching the player off while a wrong record is still playing does not stop that record's track. The end-of-record sound plays over it. Also, nudging a record that is already at home, while the right record sits on the player, can leave the player wrongly marked as empty. Switching off should stop the music, and moving a record around at home should not unload the player.

The kitchen test plays a wrong record and then presses LpButton again. Today it only checks that "3.VenylEnd" plays, and nothing checks that the wrong track stops, so a track that keeps playing goes unnoticed. In LPPlayer, the branch where isON is false and wasPlayingMusic is true plays "3.VenylEnd" and fires wrongOrNoPlatePlaying, but it never stops the current track. I plan to call StopAllMusic first in that branch. The second bug is in LP. Its drop handler frees the player slot whenever the player is unpowered and the record lands near originalPosition. A record that never left home also meets that condition, so dragging it a little clears the player's load. Guarding on returnPosition differing from originalPosition limits the rule to records that were really lifted off the player. I'm probably right that returnPosition only differs after a lift-off, but I should check where it is set.

In the test, I'll set Source.loop on the wrong record's sound so it is still playing at power-off. Then I'll assert both "audio: stop 3.Vinyl{wrong}" and "audio: play 3.VenylEnd" from that click. After loading the right record, I'll nudge the wrong one at home from y -6 to -5 before pressing play. The existing assertions that the right vinyl, SongVocal and face3 all follow then show the player stayed loaded.